Several local variables in the traverse grid setup code have misleading or meaningless names, which makes the column-width and leg-row logic harder to read than it needs to be. The font size from the report column's cell style is held in a variable called `fontName`. The intermediate pixel unit is called `size1`. The per-leg row object built between consecutive traverse points is called `bl2`. I want these renamed so each name says what the value is. Behaviour must not change: the column widths and the azimuth and distance cells should come out exactly as they do now.

The column-width code builds a `CPReportColumn` and reads `CellStyle.Font.Size` into a local called `fontName`. It turns that into text, cuts it at the first 'p', and multiplies by a 0.52 scale. It then adds that point size to a zero-pixel Telerik `Unit` and stores the result in `size1`, which it parses and rounds away from zero into `Width`. Text columns get 13 times that width. The value is a size, not a name, so `fontName` is simply wrong. `size1` says nothing about why it exists, which is to carry the size as a pixel value. I'll call them `fontSize` and `pixelSize`. These are pure renames. The string splitting, the scale and the `MidpointRounding.AwayFromZero` choice stay as they are, even though relying on a "10pt"-style format is fragile. Changing that parsing would be a behavioural change, and this task only asks for readability.

In the loop over traverse points, each point except the last gets a second `TagGridTraverse` added to `bls`. That object holds the plan azimuth and plan distance to the next point. If either end is invalid, both fields are blank, and an infinite distance becomes null. The name `bl2` hides that this row describes the leg between two points, so `legRow` fits better. I'm keeping the collection name `bls` and the PascalCase locals `PlanAzimuth`, `PlanDistance` and `Width` for now. Renaming them would widen the change without fixing a name that actively misleads. The mixed tabs-and-spaces indentation also stays, to keep the change focused.

The same tidying is happening in the communication parsers: generic `num`/`text` style names become `separatorIndex`, `value`, `portNumberText` and the like. There the comment that mentions `num2` has to be reworded to `valueLength`, so comments stay in step with the names. In this file, the nearby comments describe behaviour rather than naming variables, so they need no edits. I still need to check by search that nothing else in this file refers to `fontName`, `size1` or `bl2` outside these blocks. All of them are locals, so no other file can depend on them.

Since nothing should change at run time, the useful check is a regression one. A test should show that `columnWidth` for the default cell style is the same value as before. It should also show that a traverse with a valid pair and an invalid pair of points still produces alternating rows. The valid leg should carry an azimuth string and a finite distance, and the invalid leg should have a null azimuth and a null distance. A clean build with no stray references is the main confirmation.